The record-panel callbacks in the main-page screens name their parameters `count` and `tmp`, though one is a row's position in FieldNames and the other is the row's GameObject. This misleads readers into thinking `count` is a total. The names should say what the values are, consistently across all these screens.

In the incubate screen, `applyDataToRecord(int count, GameObject tmp)` uses `count` to index `FieldNames`, sets the row's "Label" text from it, and passes `tmp` as the click parameter for `OtherIncubatePanelRecordBtnClick`. So `count` is the row index, not a count, and `tmp` is the record object itself. I am renaming them to `index` and `record`. The sibling screens (record, stock, other, incubate-select-duck) get the same renames in `applyDataToRecord`, `applyActionToBtn` and helpers like `textChangeWhenSoundSettingChange`, along with comments that mention `FieldNames[count]` or "row".

This is purely a rename. Parameter names are local, and the generator probably passes these callbacks as delegates by position, so callers should not care. Behaviour stays the same: the same label text, the same handler name, and the same object passed as the parameter. Nothing needs a new test. A check that the project compiles, and that each row still shows its FieldNames entry and fires the right click handler, is enough.